The chat-category indicators on the talk page (my chats, waiting, invited, visiting and robot chats) go through calls that do not match the current chat item and browser window APIs. The module no longer builds cleanly alongside the related changes to the window and settings classes. The session-id lookup uses a lower-case `sessionid` member while the rest of the code matches on `SessionID`. The wanted outcome is that this code builds against the current model and window API. Each indicator should still show exactly when its category has at least one chat, and hide otherwise.

Today this block walks the chat categories and, for each one, calls a helper with an unclear name, `cTWWggF6pVlo4NPWEIuU`. It passes a flag, usually `chatcount > 0`, plus the `EnumPageShowChatType` value. The flag comes from counting `AsApplication.ChatList`. Waiting chats are those with `servicesstate == 1` and `accessstate != 1`. Invited chats are those whose `operatorid` is in `operators`. Visiting chats use `GetCountByWhere` over `siteList` with `servicesstate == 6`. Robot chats are those with `servicesstate == 3`. When a category's condition is not met, the helper gets `false`. Further down, the method that takes `isshow` and `chattype` builds a script string and runs it on `t3bHeYFp26`. It does this through two more unclear helpers, `lc3KD8FhEU8Gi3H6mafm` and `U2ifjBFhxFk6FOGrIR5J`.

The need comes from the surrounding API. The related files now call `ExecuteJavascript` on the window object instead of `ExecuteScript`. They read settings through `GetSwtKeySettingsInfo`, and they use `ResultErrorMsg` and `IsResultOK` on the login result. This file is out of step with that. The session-id projection in the non-MyChat branch reads `o.sessionid`, yet the filter a line later compares against `o.SessionID` on chat list items. I want both sides to use `SessionID`, so the projection compiles against the item type and the `Contains` check compares like with like.

For the indicator calls, the method that already takes `isshow` and `chattype` is the one these calls really mean. It is probably named `SetJumpType`, though I still need to confirm it exists under that name with a `(bool, EnumPageShowChatType)` signature. I will call it directly rather than keep an indirection with an unclear name. Every call site keeps its flag expression exactly, so nothing changes in when an indicator is shown. Inside that method I will call `t3bHeYFp26.ExecuteJavascript` with `string.Concat`. I will keep the prefix and suffix lookups on `oMrH7AF269CguWI7BrJZ` unchanged: 495776 or 495830 depending on `isshow`, with 11826 as the suffix. The script text is therefore built from the same pieces in the same order, with `((int)chattype).ToString()` in the middle. I am not adding a separate string-formatting path, because a plain three-part concatenation needs nothing more.

Edge cases are mostly preserved behaviour. The `listSessionid != null && Count > 0` guard stays. The MyChat indicator still updates only under the MAC_MODE 2 condition the comment describes. `Distinct()` on session ids still means duplicate sessions do not inflate anything. Duplicate ids in `operators` still cannot change the invited count, because `Contains` is per chat. If `siteList` is empty, the visiting branch still leaves `chatcount` as it was, or falls to the `false` branch, exactly as today. I need to check that `SessionID` on the element type of `list` has the same type as `SessionID` on chat list items, so `Contains` resolves.

Beyond this file, I need to look at the other callers that still use `ExecuteScript` or the old setting indexer. That covers the login-error paths and the robot-trusteeship setting, and they are being moved in the same sweep. I also need to confirm that `ExecuteJavascript` on `t3bHeYFp26` accepts a single string. Other call sites also pass a second frame-name argument.

A test should fix the count-to-flag mapping for each category: zero chats hides the indicator, one or more shows it, and the else branches always hide it. It should also check that the generated script for a given `chattype` is the show or hide prefix, then the integer value of the enum, then the shared suffix. And it should check that the session-id filter matches chats by `SessionID` when the page is not in MyChat mode.